The JSON-backed model wrappers in the NSX policy bindings compare their stored text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals on these wrappers returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case are equal yet can hash differently, which breaks the Equals/GetHashCode contract that hashed collections rely on. The existing comments even say so. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON property names and most values are case-sensitive, so ignoring case in equality is the wrong semantics anyway. I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern recurs across many model files, so each one needs the same edit. In each, I'll drop the comments about case-insensitivity and the hash mismatch, and keep the notes that still hold, such as formatting and key order mattering or a null string throwing in GetHashCode. A test should check that texts differing only in case are unequal, and that equal objects produce equal hash codes.